The install and uninstall counter getters in the Google Analytics helper each copy the registry value into a local variable and then return that variable right away. This adds needless noise. They should return the value directly, with the same behavior, so the class reads more cleanly.

Right now GetSilentInstallCount, GetNormalInstallCount and GetUnInstallCount each call RegReadDwordVal with their registry constant and a default of 0. They store the result in a local iCount and return it on the next line. The local adds nothing: no check, no conversion, no logging. So I can return the call's result directly. Each getter then reads the same registry key with the same default and returns the same int, so callers see no difference.

I'm keeping this narrow. I won't fold the three getters into a shared helper that takes a key, and I won't touch the matching setters. Those would be separate decisions and would widen the review for little gain. No other code should need to change, because the signatures stay the same. If there are tests, they only need to confirm that each getter still returns the stored DWORD, or 0 when the value is absent.